The SDCControls forms no longer build against the current control and enum names. The bit-enum multi-select form should compile again and keep showing ticked items for multi-select variables. Closing with Back should still cancel the dialog.

In this form, subItemListBox_OnBackTapped sets DialogResult to the bare name DialogResult.Cancel. The bit-enum list is built only when mainVariable.EditControlType equals VariableEditControlType.BIT_ENUM. The enum member names in use now seem to be control-style names, such as comboBoxType in the radio-list form, so BIT_ENUM probably no longer resolves. The multi-select case matches chkComboType. Inside a Form, the bare DialogResult can also be read as the form's own DialogResult property rather than the enum type. Writing the fully qualified System.Windows.Forms.DialogResult.Cancel removes that ambiguity. It is also the pattern the sibling forms are adopting.

I will keep the null check on mainVariable as it is and change only the enum member. I will not add a using directive that could clash with other DialogResult types. Several other forms need the same treatment: the qualified DialogResult, FunctionCode in place of MenuFuncCode, and ListItemStyle.Check. A test should confirm that a chkComboType variable produces the checked list with the combined bit mask. It should also confirm that Back returns Cancel.